Highlighting every match of the filter text in the receive display becomes very slow once the display holds a lot of data. Every occurrence should still be coloured, case-insensitively, but highlighting should finish promptly even on a large log.

The highlight routine picks a colour from the rotating palette, then loops with InStr over the display to mark each match with SelectionBackColor. The slowness comes from the loop itself. On every iteration it reads txtDisplay.Text and txtFilter.Text again and uppercases both. That copies the whole display once per match, so the cost grows roughly with matches times text size. Only the selection and back colour change inside the loop, not the text, so I can uppercase the display and the key once before the loop and search those cached strings. I also take the selection length and the step from the uppercased key's length rather than txtFilter.TextLength. That way the offsets always agree with the string being searched.

An empty filter would make InStr keep returning the same position, and the loop would never end. I need to check whether the caller or an earlier guard in this sub already rejects that case. A test should cover several things. Matches that differ only in case must all get coloured. Adjacent and overlapping-looking matches must advance past each match. A match at the very end of the text must be caught. Highlighting a large display should stay quick.